The keypad puzzle script (puzzle1) tests its state flags by comparing them to a local bool set to true, declared at the top of OnGUI and DoMyWindow. It works, but it is noisy and makes readers wonder if the comparison means something. Those conditions should read as plain boolean checks, with the same behaviour, in line with the same cleanup across the sibling puzzle and arrow scripts.

Right now OnGUI and DoMyWindow each declare flag1 as true and then write conditions like puz == flag1, ok == flag1, z == flag1, b == flag1 and eight == flag1. Comparing a bool to true gives the bool itself, so these checks work the same as plain tests of the fields. The local only adds indirection, and a reader may stop to check whether flag1 is ever reassigned. Nothing in the visible lines suggests it is. The fix is to test the fields directly and delete both locals. I'm keeping menu.pause == false as it is, because it is not part of the flag1 pattern and rewriting it would only widen the change. The same cleanup is going into puzzle (where the num1 alias for zoom is also being dropped) and into arrows (which has the same kind of t local), so the scripts stay consistent.

Behaviour should not change at all. The Enter button still appears only when the game is not paused and puz is set. The window still opens when ok is true. The count limit on key presses and the Z, B and eight branches keep their current bodies. No other code refers to these locals, because they are scoped to their methods. A quick manual check is enough: the keypad opens, the Z and B swaps happen, and the extra Enter key appears after B, all as before.